In offline single-player mode the save file keeps only the guild. Raid progress is lost when the game is restarted: completion counts, best score and best rating. Now that raids can be won locally, that progress should be saved and loaded together with the guild.

Today SaveLoad opens a BinaryWriter on SavePath and asks only ServerGuildManager to write itself. Loading mirrors this with a single FromBytes call, so nothing about raids survives a restart. Local battles now settle by bumping CompleteCount, Score and Rating through ServerTaskManager. Those values need to go into the same file. Giving them a second file would let the two drift apart, and the existing record check would no longer cover everything that is saved.

The obvious way is to append ServerTaskManager's ToBytes after the guild in the writer and call its FromBytes in the same order in the reader. Order matters because the stream has no section markers. The task manager's format is a short count followed by five ints per raid. It skips IDs it no longer knows, but only after reading all five fields, so the stream stays aligned. A save written before this change ends right after the guild data, and reading the raid count would then throw. Whether that case must be handled still needs a look. I'll also update the class comment so it says that raid progress is stored here too. A test should win a raid locally, reload, and check that the counts, score and rating come back.